The project-handling code has picked up confusing local names and needless steps, and they make the build path hard to follow. When loading a project, a reader is declared null and then assigned. The object-moving helper copies its input string into a second variable for no reason. Its result travels under cryptic names like "shst" and "tst". I want these tidied so that each name says what it holds: the list of object files passed to the linker. Build and load behaviour must stay exactly the same.

Right now the project loader declares `StreamReader sr = null;` and assigns the real reader on the next line. `ProObj` copies `cstr` into a local `str` only to split it. It then builds the space-separated list of moved object paths in `shst`. `Build` receives that list into `tst` and appends it to `param_linker` for armlink. None of these names tell a reader that the string holds the object files for the link step. That matters most in `ProObj`, whose null return when any object is missing is what stops linking.

This is a pure readability cleanup, so I keep it mechanical. I merge the reader declaration into one statement and split `cstr` directly. I rename `shst` and `tst` to `linkObjs` in both methods. Using the same name for the helper's accumulator and the caller's local makes it obvious they carry the same value. I leave `sr` as the name of the split array, even though it also names the reader in the loader. The two are in separate methods, and renaming it would touch every indexed use in the loop for little gain. The control flow stays untouched: the `missing` flag, the `string.IsNullOrEmpty` check and the backslash replacement in the linker arguments. The same kind of tidying goes into the other files, such as renaming `ChangenOptions` and `drivers` and inlining the `iLevNde` temporaries.

Nothing here should change behaviour, so the tests only need to confirm equivalence. Building a project where every source compiles should still move each object into `obj` and pass the same argument string to armlink. A project with a failed compile should still get a null list and skip linking. Loading a v2 project should read the same profiles as before.